The AIS target list shows each target's distance and bearing from our own position, but nothing about collision risk. Operators want every moving target to show its closest point of approach, in metres, and the time until it is reached, in seconds, assuming both ships keep their current speed and course. Targets moving away or matching our own motion should not show misleading numbers. Separately, disposing the plug-in leaves both of its background workers running. Disposal should stop them so the plug-in shuts down cleanly.

The refresh loop currently takes `_aisWindow.GpsCoord` and, for every target with a coordinate, passes distance and bearing straight into `item.SetBearing`. That is all the geometry there is. The window receives our GPS speed and course, but this class cannot read them, so I am exposing them as `GpsSpeed` (knots) and `GpsCourse` (degrees), both NaN when unknown. I keep distance and bearing in locals so they feed both `SetBearing` and the new computation. I only compute for targets where `Sog` and `Cog` both have values.

For the maths I use a flat plane centred on our own ship rather than a geodesic solution. CPA only matters at short range, and distance and bearing are already computed. The target's relative position comes from distance times the sine and cosine of the bearing. Its relative velocity is its velocity vector minus ours, with knots converted to m/s through `SpeedConverter.KnotsToMs`. TCPA is minus the dot product of position and velocity over the squared speed. CPA is the length of the position advanced by that time.

This assumes `Distance` returns metres, which I should confirm. The edge cases fall out of the formula. A diverging target gives a negative TCPA. Identical velocities give 0/0, so NaN, and an unknown own speed or course also produces NaN. `SetCpaTcpa` has to clear the values in those cases rather than display them. Its handling of negative TCPA needs a look too.

A test should pin down a head-on case with CPA near zero and a known TCPA, a crossing case with a known CPA, a diverging target, and equal velocities.

For disposal, `Dispose` is empty. I call `CancelAsync` on both `_bgWorker` and `_bgWorkerTarget`. This only helps if both loops actually check `CancellationPending` between queue waits with a timeout. I believe they do, but I still need to check both loops.